Push notifications do nothing on this app today. The push service only records that it was started. It never registers the install with OneSignal, so it has no push token or user id to give the server, and opening a notification leads nowhere. The service should start OneSignal with the configured app id and report the install's real subscription, so log-in can send it to the device API. Opening a notification should take the user to the operator's unread messages. Once the service is stopped, it should report no subscription and ignore opened notifications.

Right now OneSignalService is only a state holder. Init stores the app id and sets isInitialized. PushToken and UserId are private-set properties that nothing ever fills. StopService clears them. As a result IsRegistered is always false, log-in has nothing to send as the device's push token, and nothing listens for opened notifications. The type is also built with no dependencies.

I'll back it with the OneSignal SDK. Init subscribes to OneSignal.Default.NotificationOpened, but only when the service isn't already initialised, so a repeat Init doesn't attach the handler twice. Then it calls Initialize with the app id. PushToken and UserId read straight from OneSignal.Default.PushSubscriptionState, so they always reflect the SDK's current subscription instead of a copy that can go stale. After StopService they must report null even though the SDK still holds a subscription. A copied value would not do that, so I'll keep an isStopped flag, set it in StopService, and clear it in Init. StopService also unhooks the handler, but only if the service was initialised, so stopping twice is harmless.

The opened handler has to reach IOneSignalNotificationOpenedService, and that service probably depends on per-use things like the user message service. Taking it in the constructor would tie its lifetime to a singleton. Instead I'll inject ILifetimeScope and resolve the handler inside a fresh child scope for each notification, disposing the scope afterwards. I'll use ResolveOptional so a container without the handler registered does nothing. Configurations need a OneSignalAppId, and the Alrito one gets a value.

One test should pin down this behaviour. After Init the service is registered, and opening a notification fetches the unread messages exactly once. After StopService, another open fetches nothing and IsRegistered is false. A host test should check that log-in stores a GUID push token on the device.